Inside the Aras.Server.Core code, the bare name `Permissions` binds to the core class. The per-session identity calls need the `Permissions` type in Aras.Server.Security, which holds the current user's identities. These are `Current`, `Initialize`, `GrantIdentity`/`RevokeIdentity`, `PopulateIdentityListsFromDb` and `GetIdentitiesList`. Every such call should clearly reach that class, so that login, super-user checks and the session-versus-database identity check keep working.

In this file, the root-identity check reads the user's identity list through `Permissions.Current.CurrentUserIdentitiesList` and then tests it with `Permissions.IdentityListHasId` against `SysIdentities.Super_User`. The session-tracking block does similar work. It fills database and session identity lists through `Permissions.PopulateIdentityListsFromDb`. It then compares the session list with `Permissions.Current.CurrentUserIdentitiesList` by count and membership, and flags the response when they differ. Because the code sits in namespace Aras.Server.Core, the unqualified `Permissions` most likely resolves to a core class. The session-identity state is in Aras.Server.Security.Permissions, so these calls can bind to the wrong type or fail to compile.

I fully qualify only the identity-context members as Aras.Server.Security.Permissions. A using alias or a file-wide namespace import would change what every `Permissions` reference means. I don't want that, because helpers like `IdentityListHasId` and `UserHasRootIdentityInternal` are left unqualified and probably still belong to the core class. The same split runs through the other call sites: login initialization, workflow and lifecycle grant/revoke pairs, variable locking and broker checks. One spot there points `SysIdentities.Authenticators` at the core namespace instead. Tests should cover a few paths. Login should still reject a user who has no identities. The super-user path should return true only for Super_User. The session/db comparison should stay false when the counts differ. Grant/revoke pairs should revoke only what they granted.